Several of the list-reading methods in the database transceiver fail when a query matches no records. Each one goes straight into reading the first row, and there is none to read. They should return an empty list in that case. Separately, the crypto key create and lookup procedures pass the system key id as a byte, while the other procedures that take the same id pass it as an integer. Larger ids can then be mishandled, so keys may be stored or looked up under the wrong system key. Both problems should be fixed.

The list-returning methods all run a query through `cmd.ExecuteQuery` to get an `IDatabaseRows` and then loop with do/while. The body reads the current row and adds it to `list`, and only afterwards does `NextRow` decide whether to go round again. A do/while always runs its body once, so an empty result still reads one row that does not exist. Depending on how `IDatabaseRows` handles that, the caller gets an exception or a garbage record. The comment above the first loop describes the pattern clearly: it assumes a current row is already there.

The smallest fix is to check `rows.CountRows()` right after the query and return `list` unchanged when it is zero. I could rewrite every loop as a while loop, but the existing pattern expects the first row to be positioned already, and `NextRow` moves to the next one. Turning it around means knowing exactly how the cursor starts, and every loop body would change. A guard clause leaves the loop bodies alone. I still need to confirm that `CountRows` doesn't move or consume the cursor, because otherwise the first real row would be skipped. I also want to know whether it is cheap or materialises the whole result. `list` is declared before the query in each method, so returning early hands back a valid empty collection. It is probably also worth going through the rest of the file for other do/while readers that need the same guard. The ones I know of are the methods using `indexer` around lines 420, 613, 999 and 1140, plus the one using `_GroupFieldIndexer`.

The second problem is in the AES crypto key procedures. In `CreateCryptoKey`, `RSystemKey` is added as `DatabaseParameterFieldType.Byte`. The comment beside it notes that `CreateSystemKey` and `DeleteCryptoKeysBySystemKey` declare it as `Integer`. `GetCryptoKey` also passes it as `Byte`. A system key id comes from the same source everywhere, so the byte declaration is probably wrong. Any id outside the byte range could be rejected or silently narrowed, and then create and get would work on a different key than delete does. I'll change both to `Integer`. I'll also fix the comments so they stop describing the mismatch as if it were intended. `RIDFile` is a different question. It is `Byte` in `CreateCryptoKey` but `Integer` in `GetCryptoKey`, and I'm not changing it here. The updated comment in `GetCryptoKey` still points out that difference, and whether it's correct needs a separate check against the stored procedure definitions.

The stored procedure signatures themselves need a look. I want to confirm that their `RSystemKey` parameters really are int-sized, so passing `Integer` lines up with the database and doesn't just move the mismatch somewhere else. The C# type of `idSystemKey` should be checked for the same reason.

For tests, each affected reader should get a query that matches nothing. It must return an empty list without throwing, and a query with exactly one row must still return that one item. That second case shows the guard hasn't cost the first row. For the crypto keys, I'd create a key under a system key id larger than a byte can hold and read it back with `GetCryptoKey`. Then `DeleteCryptoKeysBySystemKey` with the same id should remove it, which shows all three procedures now agree on the id.